The dialog test namespaces carry numeric suffixes such as Dialogs8, Dialogs9 and AsmCmds3. Their shared helper classes are named the same way (Dialogs8Tests, Dialogs9Tests), which says nothing about what they cover. Tests in other areas, such as the RalvoNor command tests and the assembly editor tests, reach into these helpers by those names. The wanted outcome is descriptive namespaces and class names, so that readers can tell which dialogs a test class exercises and where the shared dialog-driving helpers live. Every test keeps behaving exactly as it does today.

The command tests in this file drive BuildSelectDlg through Dialogs8Tests.PressWhenOpen and read controls through Dialogs8Tests.Find. They do this to check ath_build_audit2 and ath_panel_overview. They depend on QuavaNor.Tests.Dialogs8 only for those helpers. The problem is purely naming. The numbered folders merge into one Dialogs namespace. The numbered test classes take names that describe their content: BarAndSheetDialogsTests for the one that holds PressWhenOpen, Find and the configuration setup, and LeaderAndPartDialogsTests for the former Dialogs9 one.

I could leave forwarding aliases under the old names. But that keeps the meaningless names alive, and a clean rename is cheap. So every consumer switches to QuavaNor.Tests.Dialogs and its Dialogs8Tests qualifiers to BarAndSheetDialogsTests. In this file that means the using line and the three call sites, including the lambda that reads btn_OK's Enabled state. The same update goes to the Statik command tests, the AsmCmds editor tests (whose namespace also loses its 3), and the sibling dialog test classes. Those sibling classes force the helper class's static constructor to run via RunClassConstructor, so the typeof argument must change with the class name. A comment in ElevationDialogsTests names the helper class and needs updating too.

No assertion, button name or config key changes. A successful build plus an unchanged test run is the check. Anything still mentioning Dialogs8 or Dialogs9 probably needs a search across the test project before I finish.